The xSequence web reference namespace cannot be used today. Its types point at base classes, enums and a service proxy that do not exist, so the project does not build and nobody can call the sequencing service. We want the XSequenceWebReference namespace to be complete enough to compile and to send a planTour request (stops, planning parameters, an optional input tour and a caller context) and get a plan back. It should look like the proxies for the other xServer services (route, locate, map) that are being filled in alongside it, so client code is consistent across services.

The namespace already holds many data classes: the stop subtypes (timewindow, transport and orienteering stops), LLInterval, Plan-related value objects, and others. They derive from, or refer to, types that are never declared in the namespace. These include the common base TransientVO, the Stop base class, Interval, the geometry classes, and enums such as CoordFormat and GeometryEncoding. Nothing exposes the planTour operation either. So the compiler fails at the first missing base type, and even with that fixed there would be no way to invoke the service.

My fix is to declare the missing pieces in the same namespace, with the same attribute style as the rest of the file. That means the GeneratedCode, Serializable, DesignerCategory, DebuggerStepThrough and XmlType attributes, with the right XML namespaces. TransientVO goes under the jabba value namespace. The geometry types and the CoordFormat and GeometryEncoding enums go under the common xserver namespace. The xSequence-specific types go under the xsequence namespace. Getting the namespaces right matters more than the class bodies, because XmlSerializer matches elements by namespace. A mismatch would compile cleanly but silently drop data on the wire.

For the proxy, I subclass SoapHttpClientProtocol with a WebServiceBinding named XSequenceWSBinding. The single planTour method is document/literal wrapped, with an empty SOAP action. Its nullable parameters are a Stop array, PlanningParams, InputTour and CallerContext, and it returns the "result" element cast to Plan. I could make the class partial, as the XRoute and XMap proxies are. I keep it plain, as XLocate's is, since nothing here needs extending. The constructor does nothing, so callers must set Url themselves. That is worth noting for anyone wiring it up.

Stop needs real content because the existing subclasses build on it. It carries a nullable loc element of type Location, plus servicePeriod and stopID serialized as XML attributes rather than elements. It also declares XmlInclude for its three subtypes so polymorphic arrays serialize with xsi:type. Interval likewise includes LLInterval. The violation classes, Interval, EncodedGeometry and the Plain* geometry classes get empty bodies deriving from TransientVO. That is enough for the types to resolve. Their fields are unclear and probably need a look if responses carry data in them. The same applies to DimaCoordFormat, DistanceType, IntervalType, PartnerPos, TimeEventType and VehicleType. I give each only an UNKNOWN member for now. If the service ever returns any other value for them, deserialization will throw. I should check whether those fields appear in real planTour responses.

The other reference namespaces need the same treatment so the whole project compiles. That work is in progress alongside this: XRouteWSService gains calculateRoute and calculateRouteInfo, XLocateWSService gains findAddress and findLocation, and a new XMap namespace gains renderMap. I also need to confirm that Location, PlanningParams, InputTour, CallerContext, Plan and LLInterval are really declared in this namespace. I must not duplicate anything already there, since a second declaration of TransientVO or Stop would be a compile error.

A test should first pin down that the project builds. Then it should run XmlSerializer over a planTour request containing a mix of stop subtypes. The result should show stopID and servicePeriod as attributes, loc as a nullable element, the correct xsi:type for each subtype, and the jabba and common namespaces on the inherited and shared types. A round-trip of a sample Plan response would catch namespace or enum mismatches before they surface against a live server.